Closing a project that has no unsaved changes does nothing. Close Project asks "Are you sure you want to close the project?", and confirming with the "Close Project" button leaves the project open. Confirming should close it, just as answering the unsaved-changes question does. Both paths need test coverage so that closing a project from the IDE keeps working.

The close flow in MiscPlugins asks through one of two dialogs. A clean project gets the OK/Cancel one. A dirty project gets the Yes/No/Cancel one, which asks "The project has unsaved changes. Save them before it is closed?". The result callback switches on ConfirmDialog.eResult. It handles Yes by setting m_bSaveBeforeClose and moving FlowState on, but OK has no case. So the clean-project confirmation falls through and the flow never advances. The smallest fix is to let OK share the Yes branch, which means saving and then closing. Saving a project that isn't dirty should be harmless, and it avoids adding a separate path for the same outcome.

I'll add a test next to the existing exit test that drives "close_project_ss" twice, each time inside its own IdeProject. In the first case the project is clean. I check the message caption and that Button_Yes is labelled "Close Project", then click it. Because the save-then-close step probably goes through the file system asynchronously, I pump WindowManager.Tick and FileSystem.Tick for a bounded number of frames until ProjectManager.Current is null, then assert it. In the second case the project is dirty. I check the unsaved-changes caption, click No, and expect the project to be closed straight away without saving. The test needs SolbeTec.Resources for ProjectManager.